Several chase-level behaviours are broken or unguarded. In the editor's design layout, a neighbouring stage that shares scenery with the focused stage is left where it is instead of being laid after it. A tile that has been turned may not land on its snap point. A runner that is shot on the ground and survives should go back to full speed once it recovers. The success sequence should still end in success when its radio sound is missing, not hang. All of this should be covered by tests so it does not come back.

In ChaseScenario's editor layout loop, a stage's tiles are placed only when neither its gameplay tile nor its environment tile is already locked. When two stages share scenery, the second stage's environment tile is locked by the first stage, so its gameplay tile is never snapped after the focus. I plan to gate placement on the gameplay tile alone and decide separately whether to snap the environment tile. Dropping the environment check entirely would snap the shared scenery twice. The success coroutine calls PlayRadioSound and reads Result.ActingVariation. A null Result throws. A missing variation leaves nothing to set SuccessAudioFinished, so the WaitUntil never returns. I will null-check Result and, when no sound is playing, mark the audio finished at once rather than skip the wait, so the flow stays the same whether or not audio plays.

The rotated snap and the shot runner's recovery speed probably depend on code in Snap and in ChaseRunner's hit and recovery handling. Both still need a look to confirm where the snap offset ignores rotation and where the reduced speed fails to reset. I will not guess at those here and will let the tests define the expected behaviour.

The tests pin the observable results. After turning the first tile 90 degrees and snapping its Start to a point at z 360, GetSelection(Start) should sit within 0.001 of that point. For the layout, I load JeepChase_A_2, set the private Stages list by reflection to the two A stages, and call SetEditorDesignFocus(0, false). The A_2 gameplay tile's Start must then equal the first tile's End. For the runner, I spawn a third runner with health 2 and hit it once. After 1.5 seconds its health should be 1 and FollowTarget.MoveSpeed should be 14. The existing runner test gets a longer name to cover this. For success, I set SuccessAudioGroup to a sound that does not exist, call OnSucceedState, and expect "Chase Success" to be logged.

The related guards move together with this. GyroSlot tolerates a missing Pusher. GyroGroundedState steers straight ahead when there is no manual input. PathFollower skips node lists with fewer than two nodes.